The DSens calibration code no longer builds against the reorganised Lars3 namespaces. Customer report generator types are now resolved from the Aquarius namespace, and the old ARM V1 PdkDb data alias no longer fits. The file must compile and behave as before.

Today the DSens calibration file imports the Lars3 base-class, device-communication, module-manager, DSM Arm V1 and Record namespaces. It also declares an ARM_V1 alias pointing at CommonBaseClasses.PdkDb.Data.ARM.V1. Related files are moving customer report generators from AnaNewDevices.CustomerReportXmlGenerators to Aquarius.CustomerReportXmlGenerators. This file probably uses one of those generators, so it needs the Aquarius namespace imported. The ARM_V1 alias probably either targets a namespace that is gone after the reshuffle or is no longer referenced. In both cases the cleanest fix is to drop it rather than re-point it.

I prefer fixing the imports over fully qualifying each type. That matches how the sibling files are being updated. I still need to check every former ARM_V1 usage in this file. Each one must resolve through the DSM.Arm.V1 import or be rewritten. Otherwise the build breaks or a same-named type binds silently. A build plus a DSens calibration run that produces a customer report is the test that matters.